After a transmittal file is created successfully, records that were marked as changed keep that mark. The next transmittal then sends the same unchanged data again, and it becomes unclear what has really changed since the last send. Once a transmittal is produced and the options are saved, the "changed since last transmittal" marks on the data that went out should be cleared. Memberships and achievements should keep their marks, because they have their own after-transmittal handling.

Today TransmitService gathers data through ITransmittalDataGetService and packages it through ITransmittalDataPackageService. After the file is written, it updates the batch numbers, sets HasCreatedWinLABS12TransmittalFile, and saves the application option. Nothing clears the per-record transmit flags, so changed records stay marked and go out again in the next transmittal. The data layer probably already has an IXmitChangeProvider that can reset those flags. My plan is to inject it as a new constructor dependency, which also adds a using for FENROVAN.WinLABS.Data, and to call ResetXmitFlags right after the option save. That call comes before the check on response.IsSuccessful and Cancelled. I could wire the reset into the data-get service instead, but gathering should not have side effects. The reset belongs at the point where the transmittal counts as done. I'll add a comment saying that memberships and achievements keep their flags, so nobody extends the reset to them later. I still need to check that ResetXmitFlags really leaves those tables alone.

Because the constructor changes, every place that builds TransmitService needs updating. That includes the DI registration, which still needs a look, and the test factory in TransmittalTests. There I'll add a Mock of IXmitChangeProvider and pass its Object. The successful-transmittal test should verify that ResetXmitFlags is called exactly once, next to the existing assertions on batch numbers and HasCreatedWinLABS12TransmittalFile.